Handler registration in the UI windows names its protocol ids through a mix of unrelated enum types (ServiceType, GuildTDNotify, ProtoIndexDefine, and others) that don't line up. TeamViewWindow's team-update handler should register on the guild TD update-team message consistently with the other windows.

Right now TeamViewWindow registers S121a_GuildTD_AddOrUpdateMine in OnPreOpen and unregisters it in OnPreClose, so update packets refresh the view only while it is showing. Both calls spell the ids as ServiceType.GUILD_TD and a cast of GuildTDNotify.S_UPDATE_TEAM. Across the windows the same guild TD service appears under different names, such as ServiceType.GUILD_TD here and ProtoIndexDefine.GUILD_TD in TDDefenceWindow. I'm moving every window to the plain main and sub ids that ProtolHandler takes, so there is one way to write them.

The handler name encodes the pair: S121a is 0x12, 0x1a, which is 18 and 26. This matches S1215_GuildTD_MineGarrsion going to 18, 21 elsewhere. Register and unregister must use exactly the same pair, or the handler lingers after close and keeps refreshing a hidden view. A test should check that opening the window makes (18, 26) reach the handler, and that after closing, an update no longer does.